When a player is short of hearts and presses revive while offline, dismissing the "No Internet Connecton" alert ends the run on the busted panel. That panel can show the score from the previous run instead of the one just played, because the match was never ended. The busted panel should show the current run's score.

The existing test dies at the barrel, presses revive, and checks the billing output and the offline alert. It never dismisses that alert, so whatever the busted panel shows afterwards goes unchecked. The bug only shows up when an earlier run has left a different score behind. A single run in a fresh test would put the same number on the panel either way and hide it.

So I start the test with a throwaway run: die at the barrel, press speedup four times, then wait up to 3 seconds until either "close" or "home" can be pressed to leave that run. Then the existing revive and alert steps run unchanged. After pressing "ok" on the alert, I read GameManager.gameStats.currentScore as an int. The test should pin down that within 2 seconds Ui.scoreBusted.text equals that number and that Ui.bustedPanel is active. I use a wait rather than a direct check because the panel probably fills in after a short delay. I still need to look at the code that handles the alert closing, to confirm it really ends the match so this test passes.